The test suite simulates trigger entry in several separate places. InkTests has its own static helper that always uses Max's collider. MusicTests has a two-argument version that SoundTests borrows. EndLevelTests keeps an instance method on its Results fixture. All of them send the same "OnTriggerEnter" message, so every copy has to be kept in step by hand, and one test file depends on another just for this. I want a single shared way for any test to say "this body enters this zone", defaulting to Max, and all the test files should use it.

Right now InkTests has a private static Enter(zone) that calls SendMessage with "OnTriggerEnter", passes GameHandler.instance.max.collider and uses DontRequireReceiver. MusicTests has Enter(trigger, other), which sends other.collider, and SoundTests reaches into MusicTests.Enter for its own trigger checks. EndLevelTests' Results.Enter uses game.max.collider. Apart from where the collider comes from, the three do the same thing. Because of that copying, a fix to how triggers are simulated has to land in three places, and SoundTests depends on MusicTests for reasons that have nothing to do with music.

The test utilities already live in the static Levels class (Frames, Seconds, Stroke and others), so that is where the shared helper belongs. I'll add Levels.Enter(Component zone, Component other = null). When other is null it picks Max's collider through GameHandler.instance.max, which covers the ink and end-level callers. When other is given, it uses other.collider, which covers the music and sound callers that pass the Ground transform, game.max, or bodies such as Pebble and Rock. I considered two separate overloads, but the optional parameter keeps it to one method with the exact semantics both groups already rely on.

One edge case: the default looks up Max when the call runs, not when the helper is built. Callers must therefore have a running game, and every current caller does. EndLevelTests read game.max from its fixture, which should be the same object as GameHandler.instance.max, but that is worth confirming. After that I delete the local Enter methods in all three files and point every call site at Levels.Enter. The existing assertions, such as inkUsed going to 40 and then 80 and the music loopArea switching, serve as the check that behaviour has not changed.